The scalper size renderer's property callback, like the callbacks in several chart tools, still reads each PropertyItem's value through the GetValue() method. The rest of the code base is moving to reading the value through PropertyItem's Value property, so these call sites need to follow. Every setting the renderer applies from properties should keep working exactly as it does now: fill mode, antagonistic mode, bar colour, bar type, custom maximum volume, and the ask and bid font colours. The goal is a consistent way of reading property values that stays in step with PropertyItem.

Today callBack in the size renderer first lets the base class handle the properties. It then looks up each key with PropertyItem.Find. For most keys it checks the type of item?.GetValue() before it casts, so a missing item or a value of the wrong type is skipped. The keys are FullCellsBars, Antagonistic, SizeBarColor and SizeBarType, and both font colour pairs are read with an "as ColorPair" conversion. CustomMaxVolumeSize is the exception. It is cast to int whenever the item exists, so it throws if the value is not an int.

The work is a straight swap from GetValue() to Value at every read, here and in the chart tool callbacks that do the same thing: GannFan, FibEllipses, FibArc and the label tools. I am not restructuring the logic into pattern-matching variables, even though the repeated calls suggest it. Keeping the change mechanical makes it easy to review. It also keeps behaviour identical, including the unguarded int cast on CustomMaxVolumeSize and the order in which keys are applied. The order matters in the chart tools, where a later separate colour key overrides the LableColors pair.

One point still needs a look: whether Value is a plain accessor over the same stored value that GetValue() returned. If it does any computation or conversion, reading it two or three times per key could act differently, so I will confirm that in PropertyItem. Other callers of GetValue() in files I am not touching here also need updating so nothing is left on the old path. A test should feed callBack a bool, an int and a ColorPair for each relevant key and check that the fields are set. It should also check that values of the wrong type are ignored for the guarded keys, and that a non-int CustomMaxVolumeSize still throws as before.